The generated On.HookEvents.Terraria hook classes no longer compile: several delegate types, such as the constructor hook delegate for SortBabyBirdProjectilesEventArgs, are declared in more than one part of the same class. Each should be declared once, with the public hook events and their signatures unchanged.

In this part of On.HookEvents.Terraria.Main.SortBabyBirdProjectilesEventArgs I declare both orig_ctor and hook_ctor, and the constructor event just below relies on hook_ctor as its handler type. hook_ctor is probably also declared in another part of the same partial class, which gives a duplicate-member error. The same pattern appears for LoadWingsEventArgs, DrawNPCHeadBossEventArgs, get_expertModeEventArgs and the Invoke hook of UpdateAtmosphereTransparencyToSkyColorEventArgs.OriginalMethodDelegate. I will delete the extra copy here and keep orig_ctor, because the other part probably still needs it. I will not rename the type or drop the event, since either would break subscribers who already write handlers against this signature.

get_expertModeEventArgs and its OriginalMethodDelegate also have to become partial so their members can live in other parts. I still need to check that every remaining declaration has the same parameter list, because a subtle mismatch would quietly change the event type. A test should compile the hook assembly. It should then use reflection to confirm that each nested class exposes exactly one hook_ctor and one orig_ctor, and that each constructor event's handler type has the expected parameters.